The stock reader declares type aliases for the player's ammo storage and backpack item, even though the Player namespace is already imported. This adds indirection for anyone reading the signature. The method should name the real types directly, with no change in behavior.

The file imports the Player namespace and also defines two aliases, MaxPlayerStorage for Player.PlayerAmmoStorage and MaxItem for Player.BackpackItem. The only place they appear here is the signature of PackHeldAmountReader.Read. Because `using Player;` already brings both types into scope, the aliases add nothing. A reader has to look up the top of the file to learn that MaxItem is simply BackpackItem. I could rename the aliases to something clearer, but that keeps the indirection. Spelling out PlayerAmmoStorage and BackpackItem in the parameter list is the simplest and most direct fix.

The parameters remain nullable, and the method's signature is unchanged in the compiled code. Callers should not need any change. If the aliases are used anywhere else in this file, those uses have to switch to the real names too, so I still need to check for that. One more thing to check is whether an unrelated type named PlayerAmmoStorage or BackpackItem in the SelroTra.StackProMax namespace would shadow the imported one. This is a rename with no logic change, so a clean build plus the existing tests for Read are enough.